When the title data has no gem shop extra-tags entry, or it is empty, the gem shop ends up with no extra tags at all. This breaks the later tag checks. The shop should fall back to "none" for both best value and most popular, so it keeps working without that configuration.

Right now ExtraTags comes straight from JsonWrapper.DeserializeObject, using whatever TitleData returns for kExtraTagsKey. The default for that lookup is string.Empty. If the key is missing or blank, the deserializer probably returns null or throws. Either way ExtraTags has no usable value when CheckUpdateGemShopExtraTags runs. The comment above the assignment says the JSON replaces the "none" defaults. That means "none" is the intended baseline, but nothing sets it when the JSON is absent.

My plan is to read the string first and skip deserialization when it is null or empty. I will also coalesce a null parse result into a new GemShopExtraTags with BestValue and MostPopular set to "none". That covers the blank-string case and also JSON that deserializes to null, such as the literal "null". I am not changing malformed JSON handling. Tests should check that a missing or empty key produces "none"/"none" and that a valid JSON value still overrides the defaults.